When a Find keyword contains regex escapes such as \d, \w, \s or \b, the Word table-cell and whole-table keyword checks give wrong counts. The keyword is upper-cased before it becomes a pattern, which turns these escapes into their opposites (\D, \W, \S, \B) or into invalid ones, like \n becoming \N. Since the descriptions tell authors that Find is a pattern, lowercase escapes should keep their normal meaning. Matching should stay case-insensitive, and space stripping and bracket escaping should work as they do now.

In the three checks I'm touching, the pattern is built with Find.ToUpper() and run against table or cell text that is also upper-cased with ToUpper(). The first builds on Find.ToUpper().Replace(" ", "") for a single field's Code.Text. The second escapes brackets and parentheses. The third strips spaces from both sides for the whole table range. Upper-casing the text is harmless. Upper-casing the pattern is not, because .NET regex escapes are case-sensitive: \d, \w, \s and \b flip into their negated forms, and \n, \t and \r become invalid escapes that make the Regex constructor throw. The upper-casing is only there to get case-insensitive matching, so it damages the pattern syntax that the comments say stays live.

The fix is to stop changing the pattern's case and pass RegexOptions.IgnoreCase, so letters still match in any case and escapes stay intact. I'll keep ToUpper() on the subject text. It does no harm, because IgnoreCase already matches a mixed-case pattern against upper-case text, and leaving it keeps the change small. The other option is to lower-case only the letters outside escapes, but that means parsing the pattern myself, which the regex option already handles. The bracket escaping in the second site and the space removal in the other two stay as they are. Those replacements were never affected by case. I'll update the comment at the first site so it says case-insensitive matching rather than upper-casing. Other places in the file that call ToUpper() on a pattern probably need a look for the same problem.

Tests should check that a keyword like "\d+" counts digit runs instead of non-digit runs. They should check that a lowercase literal such as "abc" still matches "ABC" in a cell, and that "A B" still matches "AB" at the space-stripping sites. They should also check that a Find containing "\n" no longer throws, and that the per-field rule still needs Count matches in one field rather than a total across fields.